The particle test suite leaves two behaviours unchecked. Nothing confirms that particle size shrinks over a particle's lifetime when a size-over-lifetime module is on the style. Nothing confirms that a sub-emitter triggered by particle death spawns particles in its target system only once the source particles expire. Either could regress without a single test failing. Coverage is wanted that pins down both behaviours at the level a user would notice.

The existing lifetime test adds a ColorOverLifetimeStartEnd module, bursts 10 particles, and checks that the red channel of the first particle's color falls over time, or that the particles are gone. I extend the same scenario with SizeOverLifetimeStartEnd. I record Scales[0].x early and assert that it is smaller later, with the same guard of Count == 0, since particles may already have died by the second sample. I rely on the module's default start and end values giving a shrinking size, which I probably need to confirm. Reusing this test is cheaper than writing a new one because the timing already works for color.

For death sub-emitters I add a test modelled on the existing sub-emitter test, using two systems. The source's style sets a constant lifetime of 0.1 through LifetimeConstantInitializer and adds a ParticleDeathSubEmitter with EmitMin and EmitMax both set to 2, so the count is deterministic. Its target points at the second system. After an initial frame and a burst of 4, a short run must leave all 4 source particles alive and the target empty. That shows nothing is emitted on spawn or while particles live. A longer run must then leave the source at 0 and the target at exactly 8, two per death. The last Run call mirrors the lifetime test, but the exact timing may need adjusting if the 0.1 lifetime gets crossed in the first window.